The basic-data template 91 needs to give the shape lines it builds their opacity, line width, the feature, gap and offset scales (old and new values), line set, style formula, UI resource name and edit protection. The shape-line table item interface has nowhere to hold these values today, so the template cannot be written against it.

Right now ITableItemRefShapeLine stops at StyleID and LinkedLineID. The template code treats a line as a table item made by AddShapeLine and added with AddToTable, and it has nowhere to put the rest of what template 91 assigns. The cleanest fix is to declare those values on the interface as plain get/set properties that keep whatever is assigned: Alpha, LineWidthMlcm, the six LineScale doubles, LineScaleLineSet, LineStyleFormula, UiResourceName and EditProtected. I prefer this to passing them through a side structure or a string-keyed setter like SetS on shapes, because the template sets them as typed members. LineScaleLineSet takes the ShapeLineSet enum from the Templates namespace, so the interface refers to that type by its full name.

Every class that implements the interface must gain matching auto-properties. At least one does, and any others still need a look. A test should set each property on an item and read the same value back.